The work-plane preview misbehaves. Because each redraw adds to the current planes, stale preview planes can pile up whenever a redraw happens without a prior clear. It also seems to draw a meaningless plane from default points when no edge, axis or sketch line is selected. The preview should show only the plane for the current selection, or nothing at all.

Today CreateGraphicalRepresentation calls GeneratePreviewPlane and then CreateCurrentPlaneGraphics. It depends on the event handlers to empty mCurrentPlanes before any redraw that should show a new plane. A redraw from any other path, such as a plain refresh, probably adds another plane on top of the old ones, so old planes stay on screen. I'll clear mCurrentPlanes at the start of CreateGraphicalRepresentation so every draw starts fresh. That is simpler than hunting down every handler and redraw path. The handler-side clears then become redundant but harmless, and I should check them.

GeneratePreviewPlane starts start, end and mid as default Point3d values. With mEdges, mAxes and mSketchLines all empty, none of the overwrite blocks runs, so whatever follows probably builds a plane from those untouched defaults. I'll return early in that case, which leaves an empty preview. Tests should cover repeated redraws with the same selection, which must still show one plane, and an empty selection, which must draw no plane.